The DAQmx System Designer plugin's device definitions still declare their supported reset and self-test modes with the older ResetModeSupported and SelfTestModeSupported enums. These should switch to the reset and self-test mode enumerations from NationalInstruments.SystemDiagram.Design. That keeps the values handed to the discovery symbols consistent with what the system diagram expects. The capabilities each device advertises should not change. The accessory, for example, should still offer no reset, no self-test and no self-calibration.

This accessory definition creates its root through IAccessoryHighLevelHelper. It then sets DiscoverySymbols.SupportedResetModes to the int value of ResetModeSupported.NoReset and SupportedSelfTestModes to the int value of SelfTestModeSupported.NoSelfTest. The C-series module definitions do the same thing with ModuleReset and ModuleSelfTest. The plan is to move every definition over to NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes and SupportedDeviceSelfTestModes. I'll bring each one in with a using alias rather than opening the whole namespace, which probably avoids pulling other names into these files and clashing with them. Because the symbols store a plain int, I need to check that the new enums' numeric values line up with what consumers read. The mapping I intend is NoReset to None, NoSelfTest to None, ModuleReset to ReinitializeHardware, and ModuleSelfTest to Basic.

SupportsSelfCalibration stays false everywhere. All the other module definitions need the same edit so the old enums aren't left half-used. A test should check that this accessory reports the None values for both modes and that the modules report ReinitializeHardware and Basic. It should also check that the reset, self-test and self-calibration actions are offered or hidden exactly as before.